Test menu items can only be created with a coroutine-returning click callback, so a plain synchronous handler has to be wrapped in an enumerator. Items should also accept an ordinary action, and every item should expose its button GameObject and color once constructed.

The TestMenuItem constructor I can see takes a name, a button color and a Func<IEnumerator>, then calls Initialize. The class already declares an OnClicked Action field, but no constructor fills it, so synchronous items are impossible. The doc comment promises that each instance has a GameObject after construction, yet this part of the class has no public GameObject property and no field for the button color. I'll add a read-only GameObject property, a ButtonColor field, and a second protected constructor that takes an Action, sets Name, ButtonColor and OnClicked, and calls Initialize, mirroring the async one.

I could adapt the Action into a one-step enumerator and keep a single constructor, but the OnClicked field signals that the two callback kinds are meant to stay separate, and that avoids running a coroutine just to call a method. Each instance sets only one callback, so Initialize and the click handling probably need a look to confirm they check which one is non-null. A null action is also a case to decide. Tests should confirm that an Action-built item has a GameObject with the given color, that a click invokes the action exactly once, and that async items still behave as before.